The video export code that saves pages as an .mp4 is harder to read than it should be. The save dialog and the WAV transcoding are written with long, fully spelled-out namespace paths. Several names say nothing: a sample buffer called `_d`, and counters called `vk` and `ak` in the sample request handler. The bitrate clamp uses a bare ten-digit literal. I want this file tidied so the names say what they hold and the calls read cleanly. Exported videos, timing, cancellation and audio must behave exactly as they do now.

Today `VideoSave.Save` opens a `System.Windows.Forms.SaveFileDialog` and checks the result against `System.Windows.Forms.DialogResult.OK`. If the user cancels, it reports done and cancelled to the page. The nested `Pcm` class keeps its interleaved 16-bit samples in a field called `_d`. It fills that field through an object initializer in the decoder and slices it in `Chunk`. The decoder builds its WAV profile with `Windows.Media.MediaProperties` and `Windows.Media.Transcoding` names written out in full. In the encoder, the `SampleRequested` handler counts video frames in `vk` and audio chunks in `ak`. The video bitrate is clamped with `Math.Min(4294967295L, …)`.

None of this is wrong, but it is noisy. The comment on `_d` already says it holds "the kept samples", so the name should say it too. `vk` and `ak` are the two counters that drive every timestamp, and I want them readable at a glance. Renaming `vk` makes the frame-time line plainly say it goes from `videoFrame` to `videoFrame + 1`. The comment above that line explains this, and the name should match. The literal 4294967295L is simply `uint.MaxValue`, and the comment beside it already talks about "the largest uint". With the constant named, nobody has to count digits.

I am renaming rather than adding comments, because each of these names is used in only a few places: the field in `Pcm` and the counters in one lambda. Renaming them all together is cheap and keeps the comments honest. The same kind of cleanup is happening in neighbouring files, for example `c` to `id` in `Library` and `Q` to `Lock` in `Recovery`, so this file follows the same approach. For the namespaces, I shorten the type names to `SaveFileDialog`, `IWin32Window`, `DialogResult`, `MediaEncodingProfile`, `AudioEncodingQuality`, `AudioEncodingProperties` and `MediaTranscoder`. I leave `Windows.Storage.StorageFile` and the `WindowsRuntimeBufferExtensions.AsBuffer` calls as they are.

The shortened names only compile if the file imports `System.Windows.Forms`, `Windows.Media.MediaProperties` and `Windows.Media.Transcoding`. I still need to check whether those using directives are already present, and add them if not. I also need to check that the imports cause no ambiguity, for instance a `DialogResult` or `IWin32Window` coming from another imported namespace. `MediaStreamSample` and `VideoStreamDescriptor` are already used unqualified, so the core media namespace is in scope.

For the bitrate, `uint.MaxValue` widens to long in the comparison, so `Math.Min` still picks the long overload. The clamp value is identical to the old literal, and the cast back to uint stays where it was. The rename of `_d` has to reach both the initializer in the decoder and the `Array.Copy` in `Chunk`, or the build breaks. The local `d` array inside the decoder keeps its name. It is only the field that changes. `audioChunk++` keeps its post-increment, so the first request still asks for chunk 0.

This change should leave behaviour unchanged, so a test should pin down the existing outputs. For a given fps, say 30, the video sample timestamps and durations should match `videoFrame * 10_000_000 / fps`. Each frame should start where the last one ended. `Pcm.Chunk(k)` should return the same byte slices and times for each k, and return null past the last chunk. The bitrate for a very large frame size should clamp to the largest uint. Cancelling the dialog should still report cancelled. A build with no new warnings confirms the imports resolve cleanly.